The price-ticket page in the POS Blazor client no longer compiles. It imports DALLALIN.RENRIRA.Android.Business.TicketForPricePrintItem as if it were a namespace, but it is a type. The page should build again and keep using the ticket print-item members unqualified, with price-ticket printing unchanged.

The page lists TicketForPricePrintItem in an ordinary using directive. That form only accepts namespaces, so if TicketForPricePrintItem is a class under the Business namespace, the compiler rejects the directive. The code that depends on it then fails too. The page probably refers to nested types or static members of that class without qualifying them. One option is to drop the import and prefix every reference with TicketForPricePrintItem, but that touches many lines. Switching to using static is the smaller change, and it keeps the existing short names resolving. It is the same move another page makes with BusinessConsts.

One risk is that a static import can make names ambiguous. The page also imports Business, PrintEngine.Printer, Data, Shared, Common, Model and ZXing. I still need to check that no member name from TicketForPricePrintItem clashes with a type from one of those. Other files in the project are getting the same kind of cleanup, with stale namespace imports removed or corrected, so each of those has to be consistent as well. The real check is that the client project builds cleanly, and that a price ticket still prints the same fields as before.